After these recompiled ARM9 functions return through the popped return address, the CPSR Thumb bit is set from bit 0 of R14. It should follow the address the function actually returns to, so that the caller resumes in the correct ARM or Thumb state.

At the exit label BR_0208AA4A__N00, the code writes CPSR with bit 5 cleared and then filled from bit 0 of ctx.R14. The return goes through returnTarget, the value popped from the stack. An interworking pop to pc takes its state from that popped value, not from whatever R14 happens to hold. When the saved LR and the popped target differ in bit 0, the function resumes in the wrong instruction set. I will take bit 0 from returnTarget and keep the same 0xFF mask and the same clear of bit 5.

In this function returnTarget is probably already in scope at the label. Some sibling functions declare it inside a pop block, so they need it hoisted before the block. Several other recompiled functions share this exit pattern and need the same fix, and their comments should stop mentioning R14. A test should return to an address whose bit 0 differs from R14's bit 0 and check that CPSR bit 5 matches the address.